When a round ends below the target, the game-over screen is covered by a test, but nothing checks what the game-clear menu shows if it is opened afterwards. It should show the player's score, the high score and the next target consistently with the game-over screen. Without that, a regression there would go unnoticed.

Right now RoundEnd_UnderTheTargetIsGameOver starts a round, makes one drag, waits 62, and takes a single screen capture. It checks that IngameGameOverController shows yourScoreText 0, highScoreText 0, targetText 50 and the "GAME OVER" title, and that no full-screen ad is shown. Nothing covers what happens when IngameMenuManager.ShowGameClearMenu is invoked from that state. Extending this test keeps the setup in one place instead of repeating it in a new test.

I want to add a click on IngameMenuManager.ShowGameClearMenu followed by a second screen capture. Then I compare each capture on its own: the game-over text against the first screen and the game-clear text against the second. That way one menu's text cannot satisfy the other's check. I use run.Screen(0) and run.Screen(1) for this, and I still need to confirm that GameRun.Screen takes an index in that way. The new check should pin IngameGameClearController with yourScoreText 0, highScoreText 0 and nextTargetText 50. The check that no full-screen ad is shown stays as it is.